The task view model reads and writes its bit-packed fields with bare numbers. Weekday flags use 1 through 64, instruction parameters use 1, 2 and 4 (including an odd `Decimal.ToUInt16(0xFFFD)` mask), and a status code appears as 3221226048. Nobody can tell which option each bit controls without cross-checking the model, and the two sides can drift apart. The code should name the model's own flag definitions everywhere these bits are tested, set or cleared. Behaviour, including preservation of unrelated bits, must stay exactly the same. Small leftovers such as an unused local should also go.

Right now the constructor decodes `model.usWeekday` with literal masks 1, 2, 4, 8, 16, 32 and 64 for Sunday through Saturday. It reads `iSettings` bit 1 as start-when-available. It reads `usInstructionParameter` bit 1 as the computer name and bit 4 as the drive letter. The save path writes those same bits back as 0x001 and 0x004, clearing them with `0xFFFF ^ literal`. The destination update sets 0x0002 for a sub folder and clears it with `Decimal.ToUInt16(0xFFFD)`. The log mapping checks the last result against 3221226048. These meanings live only in comments and field names, and nothing ties these literals to `Model.Task.Weekday`, `Model.Task.TaskSettings` and `Model.Task.InstructionParameters`.

The fix is to use those existing enums directly, each cast to the width of the field it touches. I use `(ushort)` for `usWeekday` and `usInstructionParameter`, and `(int)` for `iSettings`. Before swapping anything I have to confirm the enum values. Weekday_Sunday must be 1 up through Weekday_Saturday at 64. ParameterComputerName must be 1, ParameterUseSubFolder 2 and ParameterDriveLetter 4, and StartWhenAvailable must be 1. Otherwise this turns into a behaviour change. For the status code, 0xC0000240 is the same value as 3221226048, and hex matches the resource name IDS_ERROR_C0000240_2. There is no matching enum for it, so the hex literal is the honest form.

For clearing the sub folder bit I write `(ushort)~Model.Task.InstructionParameters.ParameterUseSubFolder`. Complementing the enum and truncating to 16 bits gives 0xFFFD, so every other bit survives as before. That replaces the roundabout `Decimal.ToUInt16` call.

In the drive-letter and computer-name branches I keep the existing `0xFFFF ^ flag` shape and only replace the literal. That shape already makes the 16-bit intent explicit. Rewriting it as well would widen the change without adding clarity. I also trim that comment, since the bit numbers now come from the enum names, and leave the worked 0xFFFB example as it is. In the weekday disable helper, `(ushort)~(ushort)weekday` casts twice, and the inner cast adds nothing. `(ushort)~weekday` truncates to the same mask whether `weekday` is the enum or already a ushort. I should glance at its declared type to be sure.

Two small cleanups come along. In the criteria loop, `criteriaInfo` is assigned and never read. Only the await matters, because it ensures each path's evaluation finishes before `PathUNC` is copied. So I keep the await and drop the variable. I also shorten `MIVADOR.Resources.ErrorCodes.IDS_ERROR_C0000240_2` to `ErrorCodes`. From inside MIVADOR.ViewModel that only compiles if a using for MIVADOR.Resources is present and nothing else named ErrorCodes is in scope, so that needs a check.

Edge cases are mostly about unknown bits. Because `_usWeekday` takes the raw value and all writes are OR or masked AND, unrecognised weekday, settings and parameter bits must still round-trip. The C0000240 special case must still apply only to the final entry. A test should load a model with every weekday bit, the start-when-available bit, parameter bits 1, 2 and 4, and some extra high bits set. It should then toggle each option off and on, save, and assert the exact resulting ushort values. It should also confirm that a last result of 0xC0000240 becomes an Information entry with the C0000240_2 message, while an earlier one keeps the normal mapping.